In the transfer settings, options saved on a folder entry in the transfer folder list are lost as soon as another folder is picked in the folder tree. For example, turning on "ask before transfer" for a folder, saving it, and then selecting another folder resets the first folder to defaults. The "E-Mail versand" entry behaves the same way. Only the inbox and outbox entries keep their settings today. Every entry that is already listed should keep its saved options when the tree selection changes, so users do not have to redo their settings after each new folder choice.

TransferAutoFolders_SelectionsChanged rebuilds ListTransferFolders on every tree selection change. It walks the current items and keeps only the inbox and outbox AutoTransferConfiguration objects. The list is probably cleared after that, because the comment says only those two are carried over. It then re-adds "E-Mail versand" straight from configuration.AutoTransferConfigurations and adds one entry per selected node. The check that should skip nodes already listed is ListTransferFolders.Items.Contains(node), which looks for a TreeNode in a list of AutoTransferConfiguration items. That probably never matches, so the code after it builds a fresh entry for every selected folder. Whatever TransferSave wrote onto the listed objects is dropped. The same happens to "E-Mail versand" whenever the listed object is not the one in the dictionary.

I want the same carry-over that inbox and outbox already get, applied to every entry. The plan is to take a snapshot of the list's items at the very top of the handler, before the branch, so both the more-folders branch and the else branch can use it. When re-adding "E-Mail versand", I look for an item in the snapshot with that ZalvedorArchivePath and fall back to the dictionary entry if none is found. For each selected node, I match the snapshot on ZalvedorArchiveID == node.Name. If there is a match I add that existing object back and continue; if not, the node goes through the existing creation path. I prefer reusing the listed objects over writing each save back into the dictionary, because the list is already what the later config export reads from. Rebuilding only from the dictionary is exactly what causes the loss.

The else branch also re-adds "E-Mail versand" from the dictionary, so it needs the same lookup, or unticking "more folders" would still reset it. Duplicates are an edge case. FirstOrDefault keeps the first matching item, while the inbox/outbox loop keeps the last one found. I will leave that difference alone and reword the comments so they describe both behaviours accurately. The guard that skips "E-Mail versand" when the dictionary object is already listed stays as it is. Matching on node.Name assumes the tree nodes are keyed by archive ID, which the test's Nodes[plugin.Store + folder] indexing suggests.

The test should drive the real panel. It turns on TransferAutoMoreFolders and opens the transfer tab. It then selects the "E-Mail versand" item, sets AskBeforeTransfer and clicks TransferSave, then adds an "in/" node. Next it selects the "in/" item, saves the same option, and adds an "out/" node. Finally it deserializes GetConfigFromControl and asserts once, at the end, that AskBeforeTransfer is still true for both "E-Mail versand" and the "in/" folder after the later selection changes.